The summary shown after creating an inventory is wrong: "Total Actualizados" and "Total não actualizados" both repeat the processed total, and items that do get updated are counted as not updated. The summary should report the real updated and not-updated counts.

In FrmCriarInventario the summary text reuses TotalProcessados for all three figures, so the updated and not-updated lines always equal the processed total. The loop has a second bug. When an item has Confirmado = False, it opens a FrmInventarioREAL to update that item, yet it adds to TotalNaoActualizados. The counter names say the opposite of what the branch does.

I will make that branch add to TotalActualizado, then build ConcluidosText from TotalActualizado and RestantesText from TotalNaoActualizados. I considered working out the not-updated figure as processed minus updated. I prefer to keep the two counters the code already declares, so each line shows what was actually counted. I still need to check where TotalNaoActualizados is incremented now, probably in the other branch. If nothing adds to it, that line will always read zero. A test should run a mix of confirmed and unconfirmed items and check that the two counts add up to the processed total and match the branches taken.